Closing the main window while a split is being saved freezes the program. The close handler sits in a busy loop until the save stops. Closing mid-save should stop the save and then close the window once the save says it has stopped, without blocking the UI thread.

Right now frmMain_FormClosing sets CancellationStatus._Exit when SplitWorker is busy. It then spins in a loop calling Application.DoEvents until IsBusy turns false. That nested pump re-enters the message loop inside a closing handler. It holds the UI thread hostage, and any message box the stopping save raises has to be answered from inside that loop. The cleaner shape is to cancel the close, set _Exit, and hook RunWorkerCompleted so the form calls Close again once the worker is done. On that second call IsBusy is false, so the close goes through. I attach the handler only when _Exit is not already set, so repeated close attempts during the stop don't stack several Close calls.

The test helper has to change with this. Its window answerer is probably moved to a thread-pool timer, so dialogs get answered even while the UI thread waits without pumping. A test should close the parent mid-save, see the save's message, and assert that the splitter ends up disposed.